The scene builders duplicate the same small plumbing. The office builder wraps another builder's child and text helpers. The gym builder keeps its own copies under different names. Both carry a near-identical private component that seeds a new career with rivals and a first boxer. The copies have already drifted: the gym's seeding class lacks the office's comment, and its doc calls itself a copy. Helpers and the career seeding should each live in one place and be shared by every scene builder, so a fix lands once. The built hierarchies and object names must not change, because tutorials find buttons by path.

Today the office builder declares private AddChild and AddText methods that only forward to InitializationScene.AddChild and InitializationScene.AddText. Every panel it builds goes through them: the office menu, clock-out, daily event, the new boxer and new trinket prompts, the summary, dialogue, prized fights and the list layouts. The gym builder does the same job with private Child, Add<T> and Text helpers. Its Child takes an active flag, and its Text adds a TextMeshProUGUI and sets its text. The initialization and story builders probably call the InitializationScene versions as well. So there are two vocabularies for the same thing, and the office builder depends on another scene's class for basic plumbing.

The second duplicate is StarterBoxer. Both the office and gym builders nest a private MonoBehaviour that, in career mode with a loaded game and no owned boxers, generates five amateur rival boxers and one amateur boxer, sets that boxer's last fight date to the current date, adds it and saves. The bodies match line for line. Only the office copy explains why the last fight date is set, and the gym copy's doc says it mirrors the office one. This is exactly the kind of drift that becomes a real bug once someone changes one copy.

My plan is to move the helpers into one static class in the Host namespace, SceneParts, and import it with using static in each builder. The call sites then read Child and Text, the names the gym already uses. I prefer this over keeping the forwarding wrappers and pointing them at a new home, because the wrappers add nothing. I also prefer it over leaving everything in InitializationScene, since the gym and office builders should not depend on the boot scene. The gym's naming wins because it is the shorter of the two vocabularies and also carries Add<T> and the optional active flag. StarterBoxer becomes its own internal top-level class, keeping the office copy's comment, and the nested copies in both builders go away. The office keeps its AddButton, which builds a CustomButton, and the gym keeps its Button helper, because those differ per scene and are not true duplicates.

Edge cases come from names. With using static and using UnityEngine.UI both in scope, an unqualified Text could be read as the UnityEngine.UI.Text type. I need to confirm every file compiles and that each call resolves to the helper in the invocation context. The shared Text must also produce the same component the InitializationScene version did, or any consumer that looks up TMP_Text could break; I still need to check how that one was built. Child must default to active, as the gym's did, so the office objects that are hidden later with SetActive(false) behave exactly as before.

Beyond this file, the gym builder loses its nested StarterBoxer and its Child, Add and Text definitions. The initialization and story builders switch from AddChild and AddText to the shared names. InitializationScene's own helpers probably go too, once nothing calls them. Wherever the office and gym scenes attach StarterBoxer, the type now resolves to the shared class, and those references still need a look.

A test should build each scene and compare the hierarchy paths and names before and after, especially the OfficeMainLayout/Content/CommonButtons and UniqueButtons buttons that tutorials rely on. It should also check which objects start inactive. For seeding, entering the office or gym with a fresh career should yield exactly five rivals and one owned boxer, with the last fight date equal to the current date, and a save. Re-entering a scene must add nothing, because the boxer check fails. Non-career modes and a null current game must be left untouched.